Several view models contain leftover local variables. Some are assigned and never read, and others are created only to be overwritten at once. They trigger compiler warnings and make the navigation and data-loading code harder to read. The cleanup should remove this noise and leave behaviour unchanged.

In this view model, both ExecuteCantieriCmd and ExecuteFlottaCmd start by reading Application.Current.MainPage.Navigation.ModalStack into a local called modalStack, and neither method uses it afterwards. The cantieri command decides what to do from the MainPage type check. The flotta command sets DataFile.Instance.selTaps to FLOTTA unconditionally, as its comment says. So the local does nothing, and deleting it removes the warning. I am only deleting the locals. I am not changing the navigation checks, because that would be a behaviour change, and this is meant to be a pure cleanup.

The same kind of noise exists in other view models, and I am clearing it in the same pass. One stores the result of CrossMedia.Current.Initialize in a variable that is never read. One uses a temporary for StatoConnessione before assigning it. Two construct a telemetriaJsonTransfer and a caricaBatterieView that are immediately replaced by the awaited API result. In each case I keep the awaits, the assignments and the try/catch handling exactly as they are, so exceptions still reach the same catch blocks. Allocating an object that is then thrown away had no observable effect, so removing it changes nothing. No new test is needed. The code should build with fewer warnings, and tab selection and data refresh should behave as before.